The refusal reasons for label template text problems are named inconsistently. Names like LabelStrayCarriageReturn, LabelHalfCrLf and LabelControlCharacter don't say they concern the label text, and they don't match how the other reasons are grouped. Give them consistent, descriptive names so callers and anyone reading refusals can tell what went wrong.

When LabelTemplateText finds bad line endings, it compares carriageReturns against pairs. If carriage returns outnumber pairs, it refuses with LabelStrayCarriageReturn; otherwise it refuses with LabelHalfCrLf. DescribeControlCharacter refuses with LabelControlCharacter and gives the line and a "U+XXXX" code point. Nothing is wrong with this logic. The problem is that "HalfCrLf" and "Stray" are vague, and these names don't share the "LabelText" prefix. I'm renaming them to LabelTextBareCarriageReturn, LabelTextLineEndingsMixed and LabelTextControlCharacter. The same cleanup is happening elsewhere, such as the ProductivityWindow to ProductivityPeriod reasons and ProcessStart to Start.

The branch conditions and the line and code-point arguments stay exactly as they are. Only the enum members change. Every place that refers to the old members has to follow: the ProcedureRefusalReason declaration itself, any localized messages keyed by reason, and probably stored or serialized values, which need a look. Tests should check that a lone CR yields the bare-carriage-return reason, that mixed endings yield the mixed reason, and that a control character still reports its line and U+ code.